The booking save path still compares the transaction type against the old `Class.TranType.BOOK` value. The shared transaction-type enum now lives on `AppShared`, so this file no longer builds against it. The save, its error log and the post-save branch should again tell a booking apart from a cancellation.

This file checks `paraSAVE.TranType` and `psSAVE.TranType` against `Class.TranType.BOOK` in three places. The first chooses whether to work on a copy of `AppShared.DtBookingFailed`. The second builds the "BOOK"/"CANCEL" word in the error-log line. The third gates the post-save block. Other files in the project are moving away from the `TelsaRio.Class` prefix toward plain `AppShared` and the renamed database helper. The type these objects expose is probably `AppShared.TransactionType` now, and its booking member is `Insert`. I am swapping each comparison to `AppShared.TransactionType.Insert` so the meaning stays the same: the booking branch on Insert, everything else treated as cancel.

I am deliberately leaving the log text as "BOOK"/"CANCEL" so existing log readers stay consistent. I am also leaving the unassigned `strSQL` noted in the comment alone. I still need to check that the `TranType` property on these parameter objects is really declared with `AppShared.TransactionType`, and that no other `Class.TranType` uses remain elsewhere. A test should save a booking and confirm the Insert branch runs, then save a cancellation and confirm it does not.